Game-state IDs are referenced through several overlapping sets of names. The scene-switching code uses GameState.GAME_STATE_Loading, GAME_STATE_MEUN and GAME_STATE_ShopAt. Other scripts go through Macros constants, nested State values or a GameStateType enum. All of these alias the same underlying byte states. The duplication makes it hard to tell which state a call targets, and it hides typos like "MEUN". We want one canonical set of state names used everywhere, and the redundant aliases retired, without changing which state any transition lands in.

Right now SwitchSceneManager enters the loading state through GameState.GAME_STATE_Loading in four places: SwitchScene, UnloadScene2RoleAttr, Switch2NextLevel and UnloadScene. When loading finishes it moves to GAME_STATE_MEUN after an unload and to GAME_STATE_ShopAt after the role-attribute switch. In GameState these are declared as plain aliases of GS_SCENE_LOADING, GS_GAME_MENU and GS_ATTRIBUTEUPGRADE. Pointing the calls straight at the GS_ constants therefore keeps every byte value the same, and behaviour should not move. The underlying problem is the parallel naming layers: the GAME_STATE_ aliases, the State nested class, the GameStateType enum, and Macros entries such as GAME_MENU and GAME_RUN_PLAY. Callers pick whichever one is handy.

I'm deleting the aliases rather than just marking them obsolete. Leaving them in place means they keep getting used. Deleting them also makes the compiler point out every remaining reference. The other option would be to promote the enum to the canonical form. That would mean casting at every SwitchState call, and the GS_ byte constants are already what most code compares against. Once GameState drops the aliases, this file has to switch over or it won't build. The same goes for choiceRoleUiCS, countDownNumberCS, gameRunUIWidget, playMenuUI and the other callers. Macros keeps only its popup constant.

One oddity stays as it is: this file still calls SwitchState(17) with a bare number in the LOADING_SWITCH_SCENE branch. I'm not touching it here. It still needs a look to find which GS_ constant it corresponds to.

A test should check that after each loading mode completes, the current state equals the same byte value as before: GS_SCENE_LOADING on entry, GS_GAME_MENU after an unload, and GS_ATTRIBUTEUPGRADE after the role-attribute switch.